In the chunk encoding code, the local that holds the byte array returned by FNV_Hash for a chunk is called nSize. It is neither a size nor an integer, which misleads readers. Rename it to match the project's prefix convention, with no change in behaviour.

Both EncodeChunk and the function further down that xors the chunk with key bytes store FNV_Hash(oChunk) in a byte array named nSize. They then read the first four bytes with BitConverter.ToInt32 into nHashSizeOfChunk, which advances m_nCurrentChunk in the second function. By the convention used elsewhere, the "n" prefix marks an integer and "o" marks an object or array. So nSize suggests a numeric length when it is really a hash buffer. I am renaming it to oChunkHash in both places. That names what the value is, and it stops the name from blurring with nHashSizeOfChunk.

This is a rename and nothing more. The FNV_Hash call, the ToInt32 at offset 0 and the increment of m_nCurrentChunk stay exactly as they are, so encoded output must not change. The same cleanup is happening in the marshalling file, which gets m_oEncoder and oMarshallableFields. A round-trip test that encodes and then decodes known data with a fixed key should produce identical bytes before and after the rename.